When the selection in the window view changes, the event tells subscribers nothing about what is now selected. They cannot tell which construction edges, unloaded-model edges or infills are selected. The notification should hand over the selected objects of each kind, taken from the kernel's selection.

Today the change notification invokes the SelectedChangeHandler delegate with no arguments. A listener that wants the selection has to reach into the native selection parts itself, if it can at all. The kernel already keeps the selection per kind through H_SelectionPartsOfWindowView.GetSelectedObjectsOfKind. Kind 0 is the construction's edges, 1 is the edges of unloaded models, and 2 is the infills. So the natural fix is to read those three lists when the event fires and pass them along. I copy each HG_List into a managed List<IntPtr> with HG_List_Count and HG_List_At rather than passing the native list pointer. That way listeners do not hold a kernel-owned list that may change or be freed on the next selection. I add GC.KeepAlive(this) after the native reads so the view is not collected while selectionPartsOfWindowView is in use.

The SelectedChangeHandler delegate's signature has to change to take three lists. Every subscriber then needs updating, which still needs a look across the project. An empty selection should give three empty lists, not null. A test should select items of each kind and check that each list holds exactly those pointers, in the kernel's order.